The listener cmdlets build their PCF requests with bare numbers: command codes such as 93 for change listener, and parameter identifiers such as 3554 for the listener name, 1519 for the adapter and 1602 for the backlog. The same goes for the replace flag value and the reason codes that are ignored. Mixed with named MQC constants, these numbers make the code hard to read and easy to get wrong, because a reviewer cannot tell what 1521 means without looking it up. I want every such number replaced by its named MQ constant. What is sent to the queue manager must not change.

The set-listener code sends each changed field through ModifyListenerField, passing a numeric parameter id and, for most fields, an array of transports the field is valid for. It then updates the local MQListener only when that call returns true. The ids are literals: 1519 for adapter, 1602 for backlog, 1520 for commands, 3552 for IP address, 3555 for description, 3521 for local name, 1513 for NetBIOS names, 1522 for port, 1518 for sessions, 1521 for socket, 1601 for start mode and 3504 for TP name. Both BuildPCFRequest overloads create PCFMessage(93) and add 3554 as the listener name. The transport-type parameter right next to it already uses MQC.MQIACH_XMIT_PROTOCOL_TYPE, and the transport arrays already use MQC.MQXPT_* names. So the file mixes named and unnamed values inside a single request.

There is nothing broken at runtime. The problem is readability and the risk of error. A wrong digit in one of these literals would quietly change a different attribute, or be refused by the queue manager, and nobody would catch it on review. Each number has a matching constant in MQC. I can use MQIACH_ADAPTER, MQIACH_BACKLOG, MQIACH_COMMAND_COUNT, MQCACH_IP_ADDRESS, MQCACH_LISTENER_DESC, MQCACH_LOCAL_NAME, MQIACH_NAME_COUNT, MQIACH_PORT, MQIACH_SESSION_COUNT, MQIACH_SOCKET, MQIACH_LISTENER_CONTROL and MQCACH_TP_NAME. For the request itself I can use MQCMD_CHANGE_LISTENER and MQCACH_LISTENER_NAME.

I am choosing the library's constants over adding my own private set of named fields in the cmdlet. A local table would only move the magic numbers somewhere else and could drift away from MQC. Using MQC directly also matches the style already in use for MQXPT_* and MQIACH_XMIT_PROTOCOL_TYPE. Because these are compile-time constants, they still work as case labels. That matters for the sibling listener classes, whose GetIntProperties and GetStrProperties switch on the same ids, so those switches can use the names too.

The same cleanup has to go through the related cmdlets so the listener area is consistent. The create path needs MQCMD_CREATE_LISTENER, and its AddListenerField calls need the same constants. Delete needs MQCMD_DELETE_LISTENER, and stop needs MQCMD_STOP_CHANNEL_LISTENER. The shared setreplace arrays in the create-style cmdlets should say MQRP_YES instead of 1. The ignored reason code 2085 should become MQRC_UNKNOWN_OBJECT_NAME. Comments that quote raw field numbers, such as "field 1006" or "field 1501", should be reworded so they don't contradict the code.

Edge cases are where a named constant might not equal the literal it replaces. I need to check each pairing carefully. The ones I most want to confirm against MQC are MQIACH_LISTENER_CONTROL against 1601, MQCACH_LOCAL_NAME against 3521, MQCACH_TP_NAME against 3504 and MQRP_YES against 1. If any of them differs, the behaviour changes without anyone noticing. The start-mode path casts the enum array through object to int[], and that stays as it is; only the id argument changes. The three-argument ModifyListenerField overload for description and start mode keeps its all-transports check.

For testing, the key point is that the PCF messages are byte-for-byte the same as before. A test should build a change-listener request for each field and assert the command code, the listener-name parameter, the transport type and the field id against the previous numeric values. The same should be done for create, delete and stop requests. It should also check that the per-transport property lookups return the right values for the renamed case labels. Finally, it should confirm that reason code 2085 is still treated as ignorable.